In the recipient screens, the "actual situation" text is dropped when a recipient is created, and a changed recipient type is not kept when a recipient is edited. The saved record and detail page should reflect exactly what the user entered in both cases.

The controller copies form fields onto the recipient entity by hand. In the create path it sets Region, RecipientDiagnostic, RecipientDisabilityDescription, RefSexType, RefRecipientType and Address, but never RecipientActualSituation, so that text is lost on insert. The edit path does copy RecipientActualSituation but skips RefRecipientType, so whatever type the user picks is ignored. The repository update that copies fields onto the stored record also lacks RefRecipientType, so fixing only the controller would not be enough. I'll add the missing assignment in each controller path and the missing copy in the repository, rather than switch to a generic mapper. That keeps to the existing explicit style and avoids accidentally overwriting fields the forms don't post.

The integration tests should cover both fixes. On create, post RecipientActualSituation and check that it appears on the detail page. On edit, change RefRecipientType to the other type and assert that the detail page shows "Persona Física" afterwards.